The project is gaining array-related helpers under the Misc namespaces, and code there that writes a bare `Array` may then stop compiling or bind to the wrong thing. Every such use should clearly mean the framework's `System.Array`, so the build stays clean and behaviour does not change.

In this sorting file, one method walks `allUniqueItems` and uses `Array.IndexOf` to record which slots hold an item of `subsetItemsInDesiredOrder`. Another fills `toReturn` with indices 0..n-1 and calls `Array.Sort<Int32>` with a comparison on `toSort` to get an index permutation. Both rely on plain `Array` resolving to `System.Array` through `using System`. C# name lookup checks the enclosing namespaces (Misc.Sorting, then Misc) before it looks at a file-level using directive. Once something array-named lands under Misc, the bare name probably stops resolving as it does today. Exactly which new name collides still needs a check.

A file-level alias such as `using Array = System.Array` would not help, because it sits at the compilation-unit level and loses to names in Misc. Spelling out `System.Array` at each call site is direct and clearly correct. It keeps the same overloads, including the generic `Sort<Int32>` with a lambda comparison. The same fix is needed wherever a bare `Array` appears inside Misc namespaces, including locals typed `Array` that hold `Enum.GetValues` results and calls to `Array.ConvertAll`. A test should confirm that the build succeeds and that both helpers return the same index arrays they return now.